The test classes' summary comments open with job numbers ("Job 14", "Jobs 12 and 13", and so on) from some outside numbering that the code does not explain. The summaries should describe only what each class covers, so readers aren't pointed at a list they cannot find.

Each test class in this file carries a summary of the form "Job N: the X screen." In this file that holds for LeasingTests (jobs 12 and 13), MonitoringTests (14), ParkingTests (15) and ServiceTests (16). The numbers refer to an external task list. They mean nothing to someone reading the tests, and they will go stale if that list is renumbered. Only the prefix has to go. The rest of each sentence already says what the class covers, so I drop the "Job N:" part and capitalise the first word that is left. I don't reword anything else.

The same prefix appears in the other test files. EnergyTests, HomeScreenTests, AlarmTests and WebRequestTests get the identical edit so the convention stays consistent across the suite. These are comment-only edits, so no behaviour changes and no test needs to be added. A quick search for leftover "Job " prefixes in summaries is the only check worth doing.